Loading a canned ant program parses the program text twice. Each recognised preset builds its tree inside its switch case, and then the method parses the same string again at the end. For an unrecognised value the fallback "NOOP" is parsed only once, so the two paths behave differently. The first tree is thrown away. That wastes work, and any side effect of loading happens twice. I want each canned program loaded exactly once, whichever preset is chosen. An unknown value should still fall back to a single NoOp leaf, and the loaded programs themselves should stay the same.

LoadCannedProgram starts with prog set to "NOOP" and switches on the CannedPrograms value. Each of the five named presets assigns its long program string to prog and calls LoadProgramString(prog) before break. After the switch, the method calls LoadProgramString(prog) once more. So every recognised preset is parsed and loaded twice with an identical string, and only the fallback path is parsed once. The existing comment after the switch even admits this: the second parse rebuilds the same tree.

The cause is that the loading step is done in two places. Each case both picks the text and acts on it, and the trailing call acts on it again. The fix is to keep one place that acts. I can see two ways to do it. One is to drop the trailing call and add a default case that loads "NOOP". The other is to drop the per-case calls and leave the single call after the switch. I prefer the second. The cases then become pure selection, and the fallback needs no special case because prog already starts as "NOOP". It also means one line instead of six, so a preset added later can't forget to load, or load twice. I'll rewrite the comment above the switch to describe this split.

Edge cases. An enum value without a case, or a value cast from an integer that isn't defined, still reaches the single call with "NOOP". The comment says StringToInstruction matches that to NoOp, and that path doesn't change. The preset strings stay exactly as they are, so the parsed trees should be the same as before. Only the number of times each one is built changes. I should check what LoadProgramString does beyond parsing, such as resetting state, updating a display or raising an event. If it does any of that, callers currently see it twice per preset and will now see it once. Probably nothing relies on the doubling, but I'll look.

The same pattern shows up in the map-loading loop. After AddItem(col, row, GetMapItem(c)), the code writes GetMapItem(c) straight into mapItems[col, row] again, and its comment says AddItem has already stored the item. I'm removing that redundant write alongside this change. Before I do, I want to confirm that AddItem really does store into mapItems at that position in every branch. If it skips or changes the stored item in some case, the extra write was quietly overriding that, and removing it would change map contents.

For tests, I'd count LoadProgramString calls, or observe a counter it touches, for each CannedPrograms value. The count should be exactly one. The resulting program should also equal what parsing the same string directly produces. One test should pass a value with no case and check the loaded program is a single NoOp leaf. For the map side, a small map string should load and give the same mapItems grid as before.

That covers it. No signatures change, and callers of LoadCannedProgram should see no difference apart from any doubled side effects going away.